When a document detail that was already canceled gets removed, its stock is moved a second time. Cancelling already gave the stock back. Removing it can also fail with a "stock negative" error that makes no sense. Removing a canceled request should leave stock untouched.

In the remove path, the code loads the detail into an editing object. When CheckStock and UpdateStock are both on and the transaction type is "+", it checks HasEnoughStock. Then it calls SetDocumentDetailStock with UpdateStock to reverse the detail's effect. None of this looks at documentDetail.IsCanceled. Canceling already reversed the stock, so removing a canceled request reverses it a second time. For a "+" detail, that second reversal can also trip the StockNegative check for no good reason. I will compute one local, moveStock, as UpdateStock && !documentDetail.IsCanceled. I will use it for both the check and the call, so the two always agree. The other option is special-casing inside SetDocumentDetailStock, but the flag this path already passes is the simplest fit.

The same fix is needed where a kept document calls SetDocumentDetailStock for a detail. ExitTable should also treat a table that has only canceled requests as empty. Tests should pin down two things. First, removing a canceled detail leaves stock unchanged and never returns StockNegative. Second, removing a non-canceled detail still moves stock as before.